The generated import descriptions for the cached composition parts do not line up with the dictionary helper that the rest of the cache uses. They call a helper method by a name and from a scope that no longer match, so the cache cannot be built or loaded. A loader that walks the catalog index therefore cannot build each part's constructor imports. Each part's imports should build again from the stored descriptions: the same contracts, required types, parameter positions and constructor tokens as today. That way a catalog reading the cache gets correct constructor wiring.

Each method in ImportsDefinitions0 returns an array of ImportDefinition for one part's constructor. Each entry comes from CachingStub0.CreateImportDefinition, which takes the part definition and a metadata dictionary. That dictionary carries ContractName, RequiredTypeIdentity, ImportType set to "Parameter", and a nested "Parameter" dictionary holding ParameterPosition and ParameterConstructor. Both the outer and the nested dictionary are built today through StandardDictionaryGeneratorStub.CreateDictionary, which takes alternating key and value arguments.

The problem is that this file calls the dictionary helper by a method name, and from a scope, that no longer match the helper elsewhere in the cache. The accompanying tests already pull in NationalInstruments.SystemApi.SystemManagement to reach CachingStub0, so the stub types probably live in that namespace now. The helper's entry point is probably GetDictionary rather than CreateDictionary. Until this file agrees with both, the imports cannot be built. I should confirm the exact signature of GetDictionary before relying on it, in particular that it still accepts the flat key/value argument form with mixed string and int values.

I could leave the call sites alone and restore a CreateDictionary wrapper on the helper. That would keep two names for one operation and hide which one the cache is meant to use. The more direct fix is to add the using for NationalInstruments.SystemApi.SystemManagement at the top and switch every call, outer and nested alike, to GetDictionary. Fully qualifying each call would also work, but it makes already long generated lines longer and adds nothing over a single using.

Nothing else in the entries should move. The contract names, the required type identities, the "Parameter" import type, the positions and the constructor tokens stay exactly as they are: 100663304, 100663351, 100663377 and 100663426. The order of entries inside each array also stays the same, because the position metadata and the array order together describe the constructor signature. The nested call is the easy one to miss. If it stays on the old name, the outer dictionary would build while the inner one would not, so I will switch both in every entry. The two-parameter parts are TaskSchedulerManager plus ICompositionHostManager, and ICompositionHostManager plus LocalHardwareManager. They must still report positions 0 and 1 in that order.

Other files probably need the same treatment. The export definitions and the catalog index presumably build their metadata the same way, and any remaining CreateDictionary caller will fail in the same way. I need to search the cache sources for the old name and the missing namespace import. It is also worth checking whether GetDictionary returns a shared instance. If so, nothing downstream should mutate the dictionaries it hands out. The test's import factory only reads from them, casting the "Parameter" entry to a dictionary and passing it through as metadata.

The test should load the cache the way the real catalog does. It installs the three factories on CachingStub0, walks GetCatalogIndex, and invokes each part factory. For each part it maps the import definitions to contract name plus ParameterPosition. A good assertion pins the full ordered list for a multi-parameter part, for example TaskSchedulerManager at 0 followed by ICompositionHostManager at 1. That catches both a lost nested dictionary and a reordering. The index test should keep checking that every contract key leads to parts that actually export it. A count check on the index guards against parts silently dropping out of the cache.